Reports currently page their results by very different page-size settings: some use the default, others the long-list, print-report, extra-large, screen or list sizes. The same report data therefore splits into pages inconsistently from one report to another. All reporting business tasks should draw their rows-per-page from one shared reporting page-size setting, so paging is uniform and configurable in a single place.

In this purchase-dispo report, both the body query and the page-count routine call Settings.glGetPageSize with wfPageSizeDefault. The page count is computed as (lCount - 1) / lPageSize + 1 whenever lCount > 0. Other report tasks pass enCommonLongList, PrintReport, SIZE_EXTRALARGE, enumPageSizeScreen or wfcPageSizeList instead. Reports end up paged by whatever enum each author happened to pick, not by a reporting-specific choice. I'll point every reporting call at wfPageSizeReporting. The alternative would be to leave each report on its current enum and tune those settings, but several of them are shared with non-report screens, so changing them would ripple beyond reporting.

The key constraint is that the body fetch and the count in each report must use the same enum. If they differ, the number of pages reported won't match the rows actually delivered per page. So I change both call sites in every file together. The enum value and its configured default probably still need to be added or checked in the settings layer. A test should confirm that the page count and the page body agree under the reporting size, for example 101 rows at size 50 gives 3 pages, and that zero rows still gives 0 pages.